Every dialog (Neue_UT, KoorManuell, Optionen, Gruppensymbol and others) sets the same five window properties in its constructor. They are fixed border, no minimize or maximize, not in the taskbar, centred over the parent. The copies can drift apart. All dialogs should keep this one common look, declared once.

In Neue_UT, the constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent. KoorManuell, Text_im_Bild, SymNumManuell, Einfügen, NeuesTemplateDimension, Optionen, Koordinatenweg and Gruppensymbol repeat the same five assignments word for word. Any change to the dialog style would have to be made in every one of them. A new dialog could easily miss one line and then show up in the taskbar.

I'll put these settings in an abstract base class deriving from Form, with a protected constructor, and have each dialog inherit from it. A shared helper that each constructor calls would leave a call to forget, and inheritance does not. The base constructor runs before the dialog's own, so ClientSize, Text, AcceptButton and CancelButton still apply afterwards. None of these dialogs overrides those five properties later. Each dialog's Inherits line changes, and the properties should be checked per dialog to confirm they are unchanged.